The sale parameters form no longer builds against the current shared UI library. Three places are affected. The edition-limit error messages take their "Warning" caption from a resource class that does not provide it. The print preview call passes its browse-report title through a resource path that does not resolve. The parameter-products button creates a form type that is not the one the app now uses for the products and buyers window. I want the form to compile again and to keep working as before: the same warning captions, the same report title, and the same modeless products/buyers window.

Right now the form reads the caption for each of its three edition-limit errors from `AccountingSystemUI.ResourceLanguages.MessageWords.Warning`. The print handler passes `AccountingSystemUI.ResourceLanguages.PublicWord.BrowseReport` as the last argument to `frmReportCenter.LoadDataAndShow`, even though its second argument already uses `AccountingSystemUI.PublicWord.BrowseReport`. `btnParameterProducts_Click` creates an `AccountingSystemUI.FrmParameterProducts`. All three look like references that have fallen out of step with the shared library. The `Warning` string probably lives on `AccountingWords` rather than `MessageWords`. `BrowseReport` resolves through `AccountingSystemUI.PublicWord`, not through a `ResourceLanguages.PublicWord`. The products window the comment describes, which covers products and buyers, is `FrmParameterProductBuyers`.

My fix is to point each reference at the member that exists, not to add aliases to the resource classes. I could add a `Warning` entry to `MessageWords`, or a `PublicWord` under `ResourceLanguages`. That would mean two keys holding the same text, and every other form would still have to pick one. The warehouse parameter form already needs the same caption fix, switching from `MessageWords.Warning` to `AccountingWords.Warning`. So I'm fixing it the same way here to keep the two screens consistent. For the report call, the print handler's second and last arguments should come from the same `AccountingSystemUI.PublicWord.BrowseReport` source.

Other changes have to land at the same time. The call passes `ReportHeaderType.Normal`, and the list screens switch on mode values that the shared enum lists need to gain. I'm adding the header and mode members with explicit, non-colliding numbers so that existing stored or compared values keep their meaning. Other forms in SaleUI and WarehouseUI probably use the same stale `MessageWords.Warning` or `FrmParameterProducts` references, so I'll search the solution for those names rather than assume this form and the warehouse one are the only ones. The products/buyers form must still open with `Show()`, not `ShowDialog()`, so the parameter form stays usable while it is open, as the comment says.

Testing should pin down a few things. The project must compile with these names. Each limit error must show the localized warning caption, not an empty or missing one. The print path with `i == 0` must open the report center with the browse-report title in both title positions. The parameter-products button must open the products/buyers window modelessly.